The serial Modbus slave in ModComTCP mishandles several requests. Write Multiple Coils (15) and Write Multiple Registers (16) store the wrong values, and a frame that arrives in pieces gets scrambled. ASCII-mode requests longer than the first read are cut short, and ASCII replies go out as binary. A coil read reply can carry the wrong byte count. IOData returns values shifted by one position. Masters that talk to this slave see bad data or rejected replies. Requests should be decoded in full and stored correctly, and replies should use the active mode's encoding.

I start with the receive path for functions 15 and 16. The bound check and the expected length tempj both assume two data bytes per count: tempj is 9 + (NumOfRegs * 2). That fits registers, but function 15 packs eight coils into each data byte, so a 10-coil request is expected to run far longer than it does. The frame carries its own byte count in Wchar(6). I will bound the frame and set tempj from that byte, 9 + Wchar(6), and keep the check against the 201-byte buffer ahead of any indexing.

The short-frame branch is broken in its own way. It reads the remaining bytes into Wchar at offset 0, which overwrites the header already received. It then copies from RcvBuff, which was never filled, and grows Wchar with ReDim Preserve past its end. The fix is to read only what is still missing, at most tempj - RcvSz bytes, into RcvBuff and copy it into Wchar starting at RcvSz. The buffer then stays at its fixed size, so WcharUB and NewUB can go. If nothing arrives before the timeout, RcvBuff is sized to zero elements and the copy loop does nothing. RcvSz is still set to tempj, as it is now.

The decode has the same count confusion. The loop runs k from 0 to NumOfRegs - 1 in steps of 2, so it writes only ceiling(count / 2) words, and the range check covers only that many. For function 16, k has to run to NumOfRegs * 2 - 1 in steps of 2 so that every register gets its word. For function 15, each coil k should be stored as bit k Mod 8 of data byte k \ 8, using bit_value. Both cases write NumOfRegs entries, so ModDataRangeValid must check NumOfRegs. I keep one branch per function rather than forcing the coil case into the word loop.

ASCII mode needs two further fixes. When m_ModBusMode is Ascii or ModBusModePub is 4, the request should be read until its last byte is LF (10), the buffer is full, or more than a second has passed. Functions 15 and 16 run past the first chunk, so the single read leaves them truncated. On the way out, the reply is always sent through SendBytes, even in ASCII mode. In that mode it should go through SendString with temp_SendbuffVB. Before I rely on that, I still need to confirm that temp_SendbuffVB holds the encoded reply at that point.

In the response builder, NumOfbytes = (NumOfRegs \ 8) + 1 gives 2 for 8 coils when 1 is correct. ByteVal probably already holds the proper rounded-up count there, but I need to check where it is computed. IOData reads CModData(i - 1) into DataArr(i). The decoder fills CModData from index 1, so every value comes out one place early. The index must match, and I will update the doc comment to say so.

Tests should cover these cases. A function 16 request for 2 registers must write the words from bytes 7-8 and 9-10. A function 15 request for 10 coils with byte count 2 must be accepted as an 11-byte frame and set each coil from its bit. A function 16 frame that arrives split must keep its header. A byte count that would exceed the buffer must be rejected. A read of 8 coils must report one data byte. IOData(1) must equal CModData(1). An ASCII-mode request must be read through its CR LF and answered as a string.